The IL hook classes declare every event with the type written as MonoMod.Cil.ILContext.Manipulator, without a leading qualifier. These events live inside nested namespaces such as IL.Terraria.UI, IL.System.Windows.Forms and IL.Microsoft.Xna.Framework. If any enclosing namespace ever contains something called MonoMod, that name can bind to the wrong place and the hook code fails to compile. Every IL event type should always mean MonoMod's real manipulator delegate, whatever namespaces the generated hooks happen to contain. The events' names, signatures and add/remove behaviour must not change for callers.

Each IL event in this file, such as ItemSorting.Sort, ItemSortingLayers.SortIndicesStable, MemoryStamp.Equals_object and the nested ctor events, is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors hand the delegate to a HookEndpointManager call along with a reflected method or constructor. The delegate type is written as a plain dotted name. The compiler therefore resolves the first segment, MonoMod, by walking outward from the current namespace. Inside IL.Terraria.UI that means it tries IL.Terraria.UI, then IL.Terraria, then IL, and only after those does it fall back to the global namespace.

That outward walk is the weak point. The hook types mirror the target's namespace tree under IL and On. If hooks are ever produced for types that live in a MonoMod namespace, an IL.MonoMod namespace probably appears, and from inside IL.Terraria.UI the name MonoMod would then bind to it. MonoMod.Cil.ILContext would then point at a generated hook class, which has no Manipulator delegate, and every event declaration stops compiling. The same risk sits in the other hook files: the Padding events under IL.System.Windows.Forms, GraphicsDeviceInformation under IL.Microsoft.Xna.Framework, ResourcePackVersion, and the Projectile partial class. They all write the delegate type the same way, so the fix has to cover all of them and not just this file.

I'll prefix the delegate type with global::, which anchors the lookup at the root namespace. The code already does this for the hooked types themselves: the GraphicsDeviceInformation lookups use typeof(global::Microsoft.Xna.Framework.GraphicsDeviceInformation). The other obvious approach is a using alias for the manipulator at the top of each file. I don't want that, because an alias name could collide with generated member or nested type names, and it puts a second spelling of the type in the file. Renaming the IL namespace root would break every caller. Qualifying the type in place costs nothing and leaves the emitted event type exactly the same.

For callers, nothing about the events changes. The delegate type is the same, so += and -= with existing lambdas or method groups behave as before. The lookups are also untouched: binding flags, the parameter Type arrays that pick between overloads like ctor_int_int_int and ctor_Item, and the hook_ generic arguments. The events named ToString, GetHashCode and Equals still hide object's members inside their classes, as they did before. Other names in these accessors still resolve relative to the enclosing namespace, such as HookEndpointManager, BindingFlags, Type and the On.… hook types in the generic arguments. They could probably be shadowed the same way, for example by an IL.On or IL.System namespace, so that still needs a look, though I am keeping this change to the event delegate type.

Because the change is purely mechanical, the main risk is missing a declaration. I'll check that every file carrying IL events has no remaining unqualified MonoMod.Cil.ILContext.Manipulator. If these files come from a template, the template needs the same change so regenerated output keeps it.

A test should compile the hook sources next to a stub namespace IL.MonoMod.Cil containing a class ILContext, and confirm the build succeeds. It should check by reflection that an event such as ItemSorting.Sort has an EventHandlerType equal to typeof(MonoMod.Cil.ILContext.Manipulator). It should also attach and then detach a manipulator on one overloaded event, such as MemoryStamp.Equals_MemoryStamp, to show the add and remove paths still reach the same method.